When the dim overlay is asked to hide and then asked to show again before the fade-out has finished, the screen can end up undimmed and the overlay switched off. Fading in again in quick succession should always leave the screen dimmed.

Today Fade(true) activates the object and starts the FadeIn coroutine. Fade(false), if the object is active in the hierarchy, lowers alpha to zero and then deactivates the object. Nothing stops a FadeOut that is still running when a new fade-in begins. So both coroutines run at once. One pushes alpha up and the other pulls it down, and when FadeOut ends it deactivates the object. The overlay disappears even though dimming was the last thing requested. This happens when a popup closes and another opens right after, for example two quick Ok clicks followed by a new dialog.

The fix is to call StopCoroutine("FadeOut") before StartCoroutine("FadeIn"). FadeIn already raises alpha from its current value toward 0.5, so it picks up where the interrupted fade-out stopped. I should probably check whether the fade-out branch needs the matching guard against a running FadeIn. A test should click Ok twice, wait, and assert that the BlackScreen image is still reported as dim.